The session/world type exposes its entity manager and selector through opaque single-letter accessors (a(), B()), and call sites elsewhere use mixed names for the same thing. Readers cannot tell what these calls return. Descriptive, consistent accessor names are wanted so constructors like this one are readable and maintainable.

Right now the constructor takes the session as `space`, stores it in `session`, and builds three things from it. It gets `selector` from `space.B()`. It builds a `maps` EntityFilter<TrackMap> from `space.a()` with two false flags. It builds an ItemTracker over `space.a()` whose filter accepts PhysicsBody and excludes `ja`. Nothing in `a()` or `B()` says what they hand back. Other call sites use different names for what is probably the same entity manager, such as GetEntities, GetEntityRegistry and GetScene. So the rename has to cover all of them at once, not just this file.

I'm switching this constructor to `GetSelector()` and `GetEntityManager()`. The filter arguments and flags stay exactly as they are, and `ja` keeps its unclear name for now. The same sweep renames `a().A(...)` to `GetEntityManager().Update(...)` and `c<T>()` to `FindEntity<T>()`. The remaining callers of `B()` still need a look. Since behaviour should not change, the check is that the project builds and that `maps` and `tracker` still see the same entities as before.